The level class is hard to read because its parameters and locals have names that say nothing. `e` stands for a drop, an enemy or a boss depending on the method. `f` is a delay in seconds, and the doc comment even refers to it by that letter. Loop variables are called `var`. A local is named `cEnemy`, which shadows a type name, and another is misspelled `spawon`. I want these renamed so each name states what it holds, with the doc comment updated to match. Nothing the game does should change. Clearer names will make later fixes to level flow and boss handling less error-prone.

In this class, `moneyBomb` takes a `cDrop e` and walks `Enemies` and `BossInstance` with loop variables both named `var`. Inside the boss loop it pulls a component into `s`. The other methods have the same problem. `remove` takes `cEnemy2 e`. `BigBossKilled` takes `GameObject e, float f`, and its summary talks about "a delay of f seconds". `BossKilled` takes `GameObject e`. The two spawn loops store the prefab's `cEnemy2` in a local called `cEnemy`, which is also the name of the base class, and they keep the instantiated object in `spawon`. The boss-scaling block uses `cBoss`. None of this is a bug. The trouble is that the reader has to work out from context what each letter means, and `cEnemy` as a variable name sitting next to `cEnemy` as a type is confusing.

The plan is a rename of locals and parameters only. `e` becomes `drop`, `enemy` or `boss` depending on its role. `f` becomes `delay`. The `var` loop variables become `enemy` and `boss`, and `s` becomes `script`. The spawn locals become `enemy` and `spawned`, and `cBoss` becomes `boss`. The `BigBossKilled` doc comment is reworded so it names `delay` instead of `f`. I am not touching method names, public field names or existing odd spellings that appear in signatures or serialized state, such as `LevelModulo`, `EnemyList` or the fields of `cEnemy2`. Renaming those could break inspector bindings and callers. Parameter names in C# carry no such risk unless someone calls the method with named arguments, and that still needs a quick search.

I considered going further by splitting `moneyBomb` or merging the two nearly identical spawn loops. That would change structure, and this pass is meant to be reviewable as pure renaming. I also leave the `Invoke("LoadNextLevel", ...)` string alone, because it names a method and not a local.

There are a few places to watch. Inside the spawn loops the new local `enemy` is the prefab's component. It is written to before `Instantiate`, and that ordering must stay exactly as it is, because the instance copies `positions`, `StayPos` and `Level` from the prefab. Naming it `enemy` could tempt a reader to think it is the spawned instance, so I keep it as it is and rely on `spawned` for the instance. In the boss-scaling block, `boss` is a local scoped to the `if`. It does not collide with anything else in `respawn`, but I should check that no outer `boss` exists there. In `moneyBomb`, the loop variable `boss` in the `BossInstance` loop has the same name as parameters elsewhere, which is fine because the scopes differ. The `Enemies != null` guard on the unbraced `foreach` stays as it is.

The same cleanup runs across the level controller, meteors, shield, player and the second enemy class, for consistency. Examples are `instance` becoming `flyAnimation`, `temp` becoming `asteroid`, `item` or `levelPrefab`, `e` becoming `on`, `seconds`, `visible` or `damage`, and `Id` becoming `roll`. Any SendMessage or reflection call that relies on parameter names would be unusual, but I'll grep for string references to these methods anyway.

For tests, behaviour should be identical. A play-mode check that a money bomb kills all enemies and bosses and spawns drops at their positions would pin `moneyBomb` down. So would a check that `remove` ends the level only once both lists are empty and `loaded` is false, and a check that boss HP after spawning at a positive `LevelModulo` rises by half its value per loop. The main verification is simply that everything compiles and a level plays through unchanged.